After a two-finger drag on touch devices, one-finger orbiting stays dead. Once a second finger has started dragging, lifting both fingers and dragging again with one finger no longer rotates the camera. A fresh single-finger drag should orbit normally.

When a drag begins and `dragFingerIndex` is -1, `OnTouch` is set and that finger becomes the steering one. Per the comment, a second finger clears `OnTouch` so both are ignored. The drag-end handler only resets `dragFingerIndex` to -1 when the lifting finger is the drag finger and `OnTouch` is still true. After a second finger has cleared `OnTouch`, lifting the first finger never satisfies that condition, so `dragFingerIndex` stays stuck on the old finger. Every later drag then probably looks like a second finger, and orbiting never resumes.

The fix is to reset whenever the drag finger lifts, regardless of `OnTouch`. That is the intended lifecycle: the first finger owns the drag until it lifts. I'll also tighten the comment to say the two fingers stay ignored until the first lifts. A test should cover the full sequence: finger 0 and then finger 1 begin dragging, finger 0 ends, then finger 1 ends, and finger 0 drags again. It should assert that the yaw moves from 190 to 200.